Copying a level from the request section of a DOX content, such as `RequestFirstLevel.Copy()`, returns null instead of a clone. A copy should keep the level's concrete type (a patient stays a patient), keep the same parent, and carry over its child levels, just as copies of response levels do.

The instance `Copy` picks how to build the copy by looking at `Parent`. If it is a `DOXLevel`, it builds from that level. If it is a `DOXData`, it builds from that data, with separate handling when `IsApplication` is set. In every other case `copy` stays null, and the existing comment says the static `Copy` then does nothing, so the method returns null. A request level's parent is probably neither type, which explains why request levels cannot be copied. The typed construction inside the `DOXData` branch already works through the Primitive overload. It does not really need a `DOXData`.

I plan to turn the `DOXData` case into a plain `else` and use `Parent as DOXData`. Any non-level parent then goes through the same typed construction, with a null data parent when the cast fails. The static `Copy` sets the real parent afterward. That beats adding a third branch, which would duplicate the type dispatch. I still need to check that the constructors called there accept a null parent. I also need to check whether the `IsApplication` path behaves sensibly when `parent` is null. The comment above the branch has to be updated to match.

The test should load a request containing the shared `Tree` under `find`, then copy `RequestFirstLevel`. It should assert three things: the result is a `DOXPatient`, its `Parent` is the same object as the original's, and `LevelList` holds one child.